The shared libraries this configuration code depends on have moved from the old MELRADEX naming to SPI. The base, enum and license libraries, the global runtime object and its logging and trace helpers, the message catalogue, program identifiers and the configuration class itself are all affected. This configuration code still refers to the old names, so it no longer lines up with the libraries or with the other parts of the same class. I want the old names replaced by the SPI ones everywhere in this code, including doc comments. Configuration import, load, delete and query behaviour must stay exactly as it is.

This part of the partial configuration class covers several operations. ReplaceDataset imports an XML configuration. DeleteXMLDatabase and LoadLocalXMLDB maintain the local XML store, and HasConnectionsDefined is a read-only query. All of them run through the old-named infrastructure. They import MELRADEXStdBaseLib, MELRADEXStdEnumLib and MELRADEXStdBaseWLib. They trace entry and exit with cMELRADEX.MELRADEXEnter and MELRADEXExit, log through cMELRADEX.cMELRADEXLog, and take locks with MELRADEXReaderWriterWait. They dump datasets with MELRADEXAdoNet.DisplayDatasetRows, report errors through MELRADEX_AssertErrAttach, MELRADEX_ErrAttach and MELRADEX_AssertNotify, and compare against MELRADEXProgramIds and ProductCategories members with the same prefix. Only SPIDBLib and a few identifiers such as cSPIMD5 and the MsgSPIDB_* messages already use the SPI prefix.

The need comes from the library rename. Once the base libraries expose SPIStdBaseLib, SPIBase, cSPI, SPIEnter, SPI_Msg and eSPI_Msg, every old reference here stops resolving. The class is partial, and at least one other file also declares it, the one holding MergeConfiguration. That file is moving to SPIComConfig, so this declaration has to move in the same step. Otherwise the compiler would see two unrelated classes, and the shared fields such as s_DBConfig, s_LockDBAndConfig and m_TraceConfigChanges would split between them. ComputerConfig also holds the class through its constructor parameter and property, which are being renamed alongside.

I am doing a straight rename, not Imports aliases that map the old names onto the new ones. Aliases would keep MELRADEX alive in this file while the neighbouring partial files drop it, which is exactly the inconsistency I want gone. They would also do nothing for the class declaration, which has to match its partners. The doc comments should follow too: the SPIDefine mention and the Analyst/Collector/Gate program names in the connection-method note. Otherwise the comments would describe identifiers that no longer exist.

The edge cases are about what stays put and what a rename quietly changes. The logic must be left untouched. That covers the write-lock scope, the order of Delete and AcceptChanges on each table, the Merge call, the program-id check that skips source-database cleanup for Analyst and MD5, the AddIn guard in LoadLocalXMLDB, and the defaults written into the primary row, whose DBDateZero now comes from SPIBase.DBDateZero. The dataset type DBAgentConfig and its table names are not renamed, so XML files persisted earlier should still load. One visible change is that NameOf(SPIComConfig) alters the trace labels, so "MELRADEXComConfig.ReplaceDataset" becomes "SPIComConfig.ReplaceDataset". Anything that filters logs by those strings probably needs a look.

Elsewhere, I need to check every caller that names the class type, or calls DeleteXMLDatabase with a named argument. Its parameter becomes clsSPI, and a named-argument call would break. The remaining partial files and any project references to the old library assemblies need the same treatment. Resource lookups keyed by the renamed message enum, such as MsgSPI_AddinCantHaveConfigDB, depend on the message library carrying matching entries, and I still need to confirm that.

For tests, the first bar is a clean build of every partial file together. Beyond that, I want existing behaviour pinned down. ReplaceDataset should remove obsolete ServiceConfigs, AgentConfigs and AgentConnections rows and keep the primary "Local Definitions" row. The Analyst and MD5 program ids should still bypass source-database cleanup. LoadLocalXMLDB should still throw for an AddIn product category, and should still recreate defaults when no file exists. HasConnectionsDefined should return False on an empty config and True once a non-empty AgentConfigId exists.